Encrypt and Decrypt in Bricks.Security don't round-trip text outside plain ASCII. Accented letters, non-Latin scripts and other characters in the input come back as question marks after decryption. Characters like these in the password also don't properly shape the key. Users storing names, addresses or other international text get silently corrupted values back. Any Unicode text should survive encryption and decryption intact, and data already encrypted from ASCII-only text with ASCII-only passwords must keep decrypting as before.

Today both methods turn strings into bytes with Encoding.ASCII. That covers the password before it is hashed with MD5 into the TripleDES key, and the plaintext before encryption. Decrypt turns the decrypted bytes back into a string with Encoding.ASCII.GetString. The ASCII encoder replaces every character it cannot represent with '?', so the information is lost before the cipher ever sees it. Decrypting only returns the question marks, and a password's non-ASCII characters also collapse to '?' before hashing. Switching all four conversion points to Encoding.UTF8 fixes this. Encrypt and Decrypt have to change in step, or the round trip breaks.

I choose UTF-8 over the other options in Encoding, such as Unicode (UTF-16), because UTF-8 produces exactly the same bytes as ASCII for characters 0–127. Every existing ciphertext made from ASCII text with an ASCII password therefore yields the same key and decrypts to the same string. UTF-16 would change the bytes of every string and invalidate all stored data. Two edge cases remain. Old ciphertexts whose plaintext had non-ASCII characters still decrypt, but only to the '?' they were already stored as. Data encrypted under a non-ASCII password now derives a different key, so it probably won't decrypt with that password any more; callers relying on that need a look. Tests should pin down a round trip of mixed-script text and a non-ASCII password, plus a fixed ASCII ciphertext produced by the current code that must still decrypt to the same value.